Two problems in the NFS-e plugin conversions. First, if a tomador's address has no UF, sending the batch fails with a NullReferenceException instead of going through. Second, when the city returns error messages containing characters such as &, < or >, the reply we build is not valid XML and cannot be deserialized. Both cases should work: a missing UF is simply not "EX", and message text should come back exactly as the city sent it.

The tomador conversion first switches on `tomOrig.Endereco.Uf`, and a null Uf matches no case there. It then calls `tomOrig.Endereco.Uf.Equals("EX")` to decide whether to copy `CodigoPais`, and that call throws when Uf is null. The existing comment already says so. Turning the comparison around to `"EX".Equals(tomOrig.Endereco.Uf)` keeps the same meaning: the country code is written only for "EX". A null now just yields false, with no separate null check. The comment should say that a missing Uf matches no case.

For the message list, each MensagemRetorno child is read by position through `InnerText`. `InnerText` decodes entities, so "&amp;" becomes a bare "&". That decoded text is then concatenated straight into `strRegistros` as raw XML, which breaks the document. Reading `InnerXml` instead would carry over any nested markup, so I would rather re-escape the decoded text with `System.Security.SecurityElement.Escape` before it goes into the string. This escapes &, <, >, quotes and apostrophes, and all of these parse back correctly in element content. Rewriting the builder to use an XmlWriter would also work, but it is a larger change than this needs.

Tests should check two things. A batch whose tomador Uf is null should still get a protocol. A cancel reply with "Prestador &amp; tomador &lt;iguais&gt;" should deserialize to the literal text "Prestador & tomador <iguais>", and the E99 fallback should stay the same.